The Sybase ASE provider classes need to take part in the class-reference factory scheme that the ODBC base classes now use. These are the server enumerator, record set, data set service and updater, script processor, loader and metadata. Today each ASE class is declared in a single sealed-off block, so its factory companion cannot be supplied from a separate source file. The DBF, DB2, SQLite and other ASE classes face the same problem. Without this, code that resolves classes through the factories falls back to the ODBC parents and never creates the ASE-specific objects.

Each ASE class here is an ordinary public class with a TUnitName attribute that derives from its ODBC counterpart, except TASEServerEnumerator, which derives from TCRServerEnumerator. For example, TASERecordSet derives from TODBCRecordSet and TCustomASEDataSetUpdater derives from TCustomODBCDataSetUpdater. They override hooks such as CreateCommand, CreateDataSetUpdater and GetIdentityFieldValue. On the ODBC side, nested factory types are being introduced, for instance ODBCServerEnumeratorFactory, CustomODBCDataSetServiceFactory and CustomODBCDataSetUpdaterFactory. Each one carries a static Instance, FInstanceTypeHandle, an FClassParent link to the parent factory and, where relevant, a CreateInstance override. For the chain to reach ASE, every ASE class needs its own nested factory that points at the ODBC one as its parent.

I could write those factory types inline in this file, but that mixes boilerplate with the provider logic. It would also have to be repeated in the DBF, DB2 and SQLite units and for the other ASE classes such as TASEConnection, TASECommand and TASEParser. Making each class partial lets the factories live in a companion file while this file keeps only the behaviour. That matches what is happening in those sibling files. The declaration itself changes in one way only: the partial modifier. The base types and attributes stay as they are.

There are constraints on the companion part. It must not declare a second static constructor, because TASERecordSet and probably others already have one here. It should not repeat the base class with a different type. It probably should not repeat TUnitName, which could clash if the attribute disallows multiples. Every class I mark partial also needs its companion part to exist or be harmless to omit. A test should check a few things. Each ASE factory's FClassParent should be the matching ODBC factory Instance. CreateInstance should return the ASE type, so that a TCustomASEDataSetService is created and not the ODBC base. Existing ASE behaviour such as identity retrieval should stay unchanged.